When till cash goes into a bank account ("Cadastrar Depósito") or to another operator ("Cadastrar Transferência"), only cash can be sent. Third-party cheques received into the till cannot go with it. The whole amount is booked as cash leaving the till, and the cheques stay in the till even when they were physically taken to the bank or handed over. Operators need to pick cheques from the till on these screens. The rest of the amount should go as cash, and the cheques should be recorded against the deposit or transfer, so that the till balance and the returned-cheque handling stay correct.

Today both ucCaixaDeposito and ucCaixaTransferenciaNumerario settle the expense invoice on the till side with liquidarFaturaEmDinheiro for the full nuValor. The only payment composition they produce is DINHEIRO. The existing tests pin exactly that. The deposit test expects a DESPESA composition of 250.00 in cash. The transfer test expects a single cash composition of 120.00. Nothing in these flows touches Cheque rows, so a cheque held in the till stays marked as in the till.

The plan is to give both screens a grid, dgvCheques, that lists third-party cheques still in the till. Shared helpers in MovimentoFinanceiro will fill it and read back the selected rows. The screens will then settle the origin invoice through liquidarFaturaTransferenciaNumerario(cheques, historico) instead of the cash-only path. The deposit records the picked cheques against its FaturaDeposito, and the transfer against its FaturaTransferencia. The returned-cheque routine can then find a cheque's deposit there, and the receiving operator gets the cheques when settling in ucFaturaLiquidacao. I could add a second, cheque-only settlement call next to the cash one. I'd rather use one method that takes the cheque list and books the remainder as cash, so the cash-plus-cheques split lives in one place and the amounts cannot drift.

For edge cases, a selection whose cheques add up to more than nuValor is rejected with a message before anything is written. Equal to the value means zero cash, which the settlement method has to tolerate, and I still need to check that it does. With no selection the behaviour should match today's all-cash case. Cheques drawn on company accounts are excluded by filtering on idConta == null. emCaixa2 is evaluated in memory after the query, so that filter runs client-side.

The test file's scenarios need to move from all-cash to mixed. I'll add a helper that creates a cheque and moves it into the till with ChequeMovimento.ENTRADA. It uses the existing bank id and the factory method Cheque.CreateCheque. A second helper selects every row of dgvCheques on the opened screen. Since the cheque is the only one in the till, selecting all rows picks exactly it.

For the deposit, 250.00 with a 100.00 cheque should give a DESPESA composition of 150.00 in DINHEIRO and 100.00 in CHEQUE. A FaturaDepositoComposicao row for the deposit should point at the cheque. The cheque should no longer report emCaixa2. The bank entry of 250.00 and the fully settled invoices still hold. For the transfer, 120.00 with a 45.00 cheque should give 75.00 cash plus 45.00 cheque on the expense side. A FaturaTransferenciaNumerario row should reference the cheque. The destination invoice stays open. I filter compositions by DESPESA so that any composition on the receiving side cannot confuse the singles.

I won't assert the emCaixa2 flag on the transfer. There the cheque is still in transit to another operator, and its till state after the move depends on how the receiving side treats it. That still needs a look before I pin it. The summaries on both test methods should be rewritten to describe the mixed split.